When DropOCR runs with /config, the settings dialog cannot use the shared job client, so connecting to a server and showing its profiles or statistics fails. Config mode should be able to connect and show this information, while still processing no jobs.

Right now Main creates JobsManager only in the normal, non-config branch, using Client.serviceTypes.DropOCR. With /config, ProcessConfigCommandLine runs while Program.JobsManager is still null. The settings dialog's connect path, however, relies on that shared client: after a test client connects, it fetches profiles and calls Program.JobsManager.GetServerInformation. In config mode that probably ends in a null reference. I could add null guards, or build a client inside the dialog. But the dialog touches Program.JobsManager in more than one place, and the normal path reuses it too. Creating the client once, before the config branch, is the simplest fix.

The client is created but not started in config mode. LogFilePath stays set only on the normal path. The service type becomes autoOCR, to match what the dialogs now pass. The existing comment has to change, since config mode may now connect. A test should check that with /config, JobsManager exists and can connect, and that no jobs are ever started.